String splitting goes through a hand-written shim, `SplitAndTrim` with `GetTrimOptions`, that copies the trim and remove-empty behaviour of `string.Split` for runtimes lacking `TrimEntries`. The framework's own `Split` does this now, so the shim is dead weight. Callers should use `string.Split` directly, with no change in results.

In `CorteIa`, the spec string gets one substitution and is then split on commas with `SplitAndTrim`, passing only `RemoveEmptyEntries`. In that helper the trim flag is a bit test, and emptiness is checked after any trimming. Without the trim flag it splits on the character and drops only zero-length pieces. That is what `string.Split(',', StringSplitOptions.RemoveEmptyEntries)` does, so I can call `Split` directly with no change in behaviour. A whitespace-only piece like " " survives in both cases. The loop then trims and lowercases each piece, and only a piece with text before '@' gets used, so such pieces are still ignored.

I'll make the same change at every call site before deleting the helper. Call sites that pass `GetTrimOptions()` switch to `StringSplitOptions.TrimEntries`, because the framework also drops empty entries after trimming. A test should pin down that a spec such as "a@1, ,b@2" still yields the same pieces and `sep` as before.